When the interaction reference update fails partway, the exception is swallowed, but the model transaction it opened is never closed. That leaves the model stuck in an open transaction with partial changes. A failed update should undo its work and leave no transaction open.

Today `Update` calls `objClient.ModelRef.BeginTransaction()`. Only if that succeeds does it construct `ReferenceUpdaterForInteraction`, run `Process`, refresh the reference's own references, and then call `CommitTransaction`. Any exception lands in an empty catch. If `Process` or the refresh loop throws, nothing ever commits or rolls back, so the transaction stays open. The same fix is going into the plain reference updater and the shortcut updater, so this one should follow the identical pattern.

I am tracking whether a transaction is actually open with a local flag. It is set right after `BeginTransaction` returns true and cleared just before `CommitTransaction`. The catch then calls `RollbackTransaction` only when the flag is set. This avoids rolling back when `BeginTransaction` itself failed or returned false. It also avoids rolling back after a commit was attempted: if `CommitTransaction` throws, we don't know its state. I am not using a plain `finally`, because it would need the same guard anyway. A test should make `Process` throw and check that a rollback happens and no commit does. It should also check that a false return from `BeginTransaction` leads to no rollback.